The print log table is called `datatest` throughout the code, which reads like leftover test scaffolding and says nothing about what it holds. It should be called `printdata` everywhere it is used, matching `scandata`, so readers and callers can tell at a glance which table carries the print jobs.

This file builds an export array from the print log table. It sizes `formattedData` from that table's row and column counts plus one. It then walks each row through `Select()` and fills the header cells from the table's column names. The table is still referenced as `datatest`. `ProcessData.Get_Log_Info` and the tests are switching their parameter and field to `printdata`, so this code has to follow. If it does not, it is left pointing at a name that no longer says what it holds, or that may not compile, depending on how the variable reaches this scope. That still needs a look.

This is a pure rename. The array bounds, the `c = 50` assignment and the loop logic stay as they are, because changing behaviour here would muddy a naming cleanup. I also need to check the other callers of `Get_Log_Info`, `PrintTotals`, `TonerServiceFees` and `GetTotalsByField` for leftover `datatest` uses, and the summary comment as well. Since behaviour is meant to stay the same, the existing ProcessData tests, already renamed to `printdata`, should pass unchanged. That does not confirm the export still gets one header row plus the data rows, since those tests call `ProcessData`'s methods rather than this code.